The procedure-runner code uses a different local name for the run dialog in almost every test step. Some are named after another procedure (uc2_27_PrcedureForm, which is also misspelled), and others after page numbers (RunFormP3_15_3 and so on). In the baseline step, the two mains-frequency flags are named for 71 Hz and 100 Hz even though they are chosen by whether the mains frequency is 50. These names mislead anyone reading or changing the steps. I want consistent, accurate names throughout, with no change in behaviour.

Each test step follows the same pattern. It configures the simulator with SetParameter and SECGMainOutputEnable, then builds a RunDlg form with the waveform or parameters and a DISPLAY setting. It pins the form at the main window's X position with Y set to 35, using FormStartPosition.Manual, and calls ShowDialog. Afterwards it switches the output off. The logic is uniform, but the local holding the dialog is not. The three 201_7_9_2_9_101b steps call it uc2_27_PrcedureForm, which looks copied from an unrelated procedure and has a typo. The 2_27_1_101 steps call it RunFormP3_15_3, RunFormP3_16_3, RunFormP3_16_4 and similar names, which probably refer to document pages rather than to anything in the code. The 1_101_11 step already uses plain RunForm, so I am adopting that name everywhere.

The more serious naming problem is in the 1_101_11 baseline step. It reads nFreq from Get1_101_11BaselineFreq. If nFreq equals 50, it sets b71Hz and clears b100Hz; for any other value it does the reverse. These flags are then passed to BaselineSetting as its fourth and fifth arguments. The condition is clearly about 50 Hz versus 60 Hz mains, so the 71 and 100 names describe something else entirely. A reader could reasonably assume the code is selecting 71 Hz or 100 Hz filtering. I am renaming them to b50Hz and b60Hz and rewriting the comment to match. I am keeping the comment's important point that any value other than 50, not only 60, selects the 60 Hz flag, so exactly one flag is always set. I still need to check BaselineSetting's parameter names to confirm that its fourth and fifth parameters really mean 50 Hz and 60 Hz, so the new local names agree with the callee.

I considered going further and pulling the repeated create, position and show sequence into a shared helper. Every step repeats the same six lines, so the code invites it. I am not doing that here, because the goal is readability with no change in behaviour. A helper would change how every step is structured and would widen the review. Renaming the locals inside each method keeps each step self-contained and easy to verify. If the names are uniform now, a later extraction will also be a trivial search.

Because every rename is local to its own method, there is little risk of collision. Each step declares its own RunForm, and the 1_101_11 step's existing RunForm is in a separate method from the others. I do need to confirm that none of the renamed methods already declares another local called RunForm, b50Hz or b60Hz, since a duplicate would fail to compile rather than misbehave. I am leaving the local named Point, which shadows the Point type, untouched. It compiles today, and changing it is outside this cleanup.

No other code should need to change, since these are method locals and nothing outside can refer to them. The constructor arguments, the DISPLAY values, the Y of 35, the BaselineSetting call's remaining arguments (true, false, 0.1m, false, false) and the trailing comment all stay as they are.

Testing should show the step behaves exactly as before. A clean build is the first check. Beyond that, the useful thing to pin down is the baseline flag mapping. With a mains frequency of 50, BaselineSetting should receive true then false in the fourth and fifth positions. With 60, and also with an unexpected value such as 0, it should receive false then true. That protects the behaviour the renamed comment now documents.